Importing a vendor whose DisplayName already exists online, differing only in letter case, should fail without overwriting and count as failed in the summary with a "Duplicate Name Exists" reason. Online queries should also honour real filters: LIKE with an escaped quote, IN lists, ORDERBY … DESC and AND-joined conditions. Without this, tests can miss duplicates or wrongly filtered results.

The online import path in MainWindow probably matches existing vendors by exact name, or adds them without checking. So "bolt ltd" either slips through as a new vendor or is handled in some other way than a clean failure. The real service rejects a duplicate DisplayName regardless of case, and the import summary should say so. I want an import without overwrite to leave the existing vendor alone and report "0 added, 0 updated, 1 failed" along with "Duplicate Name Exists". The comparison needs to ignore case. The overwrite path still needs a look so that it keeps updating instead of failing.

To check that nothing else was touched, I lean on QueryOnline, and its filter handling probably needs work too. It should handle LIKE with a trailing % and a backslash-escaped apostrophe such as 'nut o\'%', matching without regard to case. It should handle IN lists whose items contain escaped quotes, an orderby … desc clause, and several AND conditions over DisplayName and Active. The test adds a second vendor, "Nut O'Hara", marked active with ActiveSpecified set. It then checks that each query returns exactly the expected vendors, and that "Bolt Ltd" is still there as a single record after the failed import.